The repositories still publish their entity events through the synchronous and fire-and-forget UI-thread publishing calls on the event aggregator. The event aggregator library we depend on probably no longer offers those calls, so the repositories need to move to its asynchronous UI-thread publishing. Every repository event must still reach its listeners on the UI thread: server and channel changes, counter resets and entity add, update and delete events. The event types and their payloads stay the same.

Today most repositories call EventAggregator.PublishOnUIThread, which dispatches to the UI thread and runs the handlers before returning. The generic base repository instead uses BeginPublishOnUIThread for its add, update and delete events, which only queues them. I want one call everywhere, PublishOnUIThreadAsync, because that is probably the only UI-thread publish the updated aggregator offers. I am not awaiting the returned task. Every caller is a synchronous void method, and making them async would spread through the whole repository interface. For the base repository this is in effect what BeginPublishOnUIThread already did. Its comment about handlers running after the method returns probably still holds, but I'll check it.

The edge cases are in the server repository. There the publish of AddedChannelsToExistingServerEvent or DeletedChannelsFromExistingServerEvent sits inside a try block after Mouse.OverrideCursor is set to Cursors.Wait, and the finally block presumably resets the cursor. Once the publish no longer waits for the handlers, the wait cursor may be cleared before they run. Exceptions thrown by handlers also no longer surface at the call site. I'll note both. Other repositories and any test doubles of the aggregator need the same switch. A test should check that each repository operation publishes the right event type with the right entity, and that the channel add and delete paths publish with the affected channels.